The permit panel in the `IxneLix.Match3` namespace, and the task UI panel, call `Util.PlayEffSound` without qualification. That name has become ambiguous or resolves to the wrong `Util`, so these files no longer compile cleanly. The sound effects for opening, stamping and closing permits, and for the task panel's toggles and open/close, should keep playing as before.

Every sound call here goes through a bare `Util`: "construction_permit_open" in `InitSign` and in the path that loads a `PBPermit` by id, "construction_permit_stamp" when stamping, and "UI_move_out" in `ClosePanel`. The file sits inside `namespace IxneLix.Match3`, where more than one `Util` is probably reachable. One possibility is an `IxneLix` utility type alongside `LuaFramework.Util`. If so, the short name either won't compile or binds to a class that has no `PlayEffSound`. The intended target is the `LuaFramework` one.

I could add a `using` alias at the top of the file. Writing `LuaFramework.Util.PlayEffSound` at each call is more explicit, though, and it can't be undone by some later `using` change. `TaskUIPanel` has the same bare calls in its toggle listeners and open/close paths, so I qualify those too. Other files probably need the same sweep, and a project-wide search for unqualified `Util.PlayEffSound` is still needed. Behaviour should not change: the sound keys, their order relative to the fades and panel moves, and the `openType` switch all stay the same. The check is that the project builds and that opening, stamping and closing a permit plays the same clips as before.